When the permission rows for a non-admin user cannot be read, the permission check currently lets that user into every feature, and it does not try the load again until the cache is invalidated. A failed load should instead deny access, and a later check should try again, so that once the rows can be read the stored permissions apply.

Right now EnsureCache fills _cache once. Its catch block calls _cache.Clear(), which leaves a loaded but empty dictionary. CanAccess treats _cache.Count == 0 as allow-all, so any load error opens every feature to a non-admin user. Because the cache is no longer null, the load is also never retried until Invalidate is called. Empty therefore means two things at once: "this user has no rows" and "the rows could not be read". I keep empty meaning no rows, which still allows everything, and I use null to mean not loaded. In the catch I set _cache = null rather than clearing it. CanAccess then requires _cache != null before it checks the count and the explicit false entries. Since EnsureCache only loads when the cache is null, the next check retries on its own, with no extra flag.

Admins and CurrentUserId <= 0 still return true before any load is attempted. I should check whether any other code reads _cache directly and would now see a null it did not expect. The test should rename user_permissions away, call Invalidate, and expect a denial. It should then restore the table and expect the stored allow and deny values to return without a second Invalidate call.